The comment over the PaymentsButtonsOpenTheirForms test lists J79-J91 but says nothing about two behaviours the test relies on. Listing the person's receipt from history ends in its error box, as the README documents. The online payments form closes while no online account is set. The comment should state both, so a reader does not take either for a test defect.

The comment above PaymentsButtonsOpenTheirForms lists what the test covers for J79-J91. That is receipts, credit locks and prepayments, the person's receipt, history, refund and credit transfer from his panel, the repairs on Ctrl+Shift+F7 and F8, and the online payments. It treats every item as a plain "opens its form" check. Two of them probably do not behave that way under test. Listing his receipt from the history ends in an error box, which the README already documents. The online payments form closes because no online account is configured. Someone reading the test later could take those outcomes for regressions.

I am only editing the comment. I could have changed the assertions to expect the error box or the closed form. But the test body and its expectations stay as they are, and the comment should describe them, not change them. I want to point at the README rather than restate it, and keep the J79-J91 range and the key bindings intact. I still need to check that the assertions in the body really match these two outcomes, and that the README entry exists as I describe it.